In the project package creation wizard, ticking "add due date" while the date or time picker is cleared throws at package creation instead of going ahead. A cleared date or time should just mean no due date, the same as an unset value, so users can finish the wizard.

Inside the AddDueDate branch, the guard compares the nullable DueDateDate and DueDateTime against DateTime.MaxValue. A null nullable is never equal to MaxValue, so a cleared picker passes the check. The code then combines the two pickers through .Value and fails there. The existing comment already describes this. newDueDate starts at DateTime.MaxValue, so skipping the branch already produces "no due date". The fix is to make a null value skip the branch too, with explicit HasValue checks ahead of the MaxValue comparisons.

I could use GetValueOrDefault(DateTime.MaxValue) instead. HasValue reads more plainly, and short-circuiting keeps .Value from being reached. I also rewrite the comment to state the intended behaviour. Tests should cover null date with valid time, valid date with null time, both null, and MaxValue in each. All of these should leave newDueDate at MaxValue. Two valid values should still combine the date part of one picker with the time part of the other, dropping milliseconds.